When another plug-in refuses a non-delivery order deletion, trying to delete the same order again fails. The snapshot kept from the first attempt is never cleared, so the retry crashes. A refused deletion should be retryable like any other action.

Before a non-delivery order is deleted, the handler stores a snapshot of it in preDeleteOrdersList, keyed by order id, using Dictionary.Add. The existing comment already says Add throws if the same id comes in twice before the Deleted update removes the entry. That is exactly what happens when a BeforeDeleteOrder subscriber throws OperationCanceledException. The deletion never completes, the snapshot stays behind, and the next attempt throws a duplicate-key error. I could add cleanup on cancellation, but nothing here tells this code that the deletion was refused. Simply assigning through the indexer is simpler: the newer snapshot is the right one anyway, since the order may have changed in between. I'll rewrite the comment to say so. Delivery orders take the other branch and are not touched.

The test should subscribe a handler to BeforeDeleteOrder that refuses every other call. It should then assert that the first delete throws OperationCanceledException and that the second succeeds, registering the changed line and sending the expected pro forma to the main terminal.